The test classes each set up series by calling manager.addSerie with the same long list of positional arguments: season 1, episode 1, an air date three days out, weekly frequency. This setup should be written once, in one place, so every test builds series the same way. Each test should then state only the title, the collection and, where relevant, a transfer folder. This keeps the tests short, and when the fixture needs to change, one edit covers them all.

Right now the MainFormTests constructor calls manager.addSerie three times with ten positional arguments. Only the title and the SelectedCollection differ between those calls. Three other test classes repeat the same pattern, and one of them also passes a folder as the last argument. The fixed values matter for a reason. The air date of DateTime.Today.AddDays(3) with frequency 7 means that when a fresh BL_Manager loads and moves air dates forward, it leaves these series alone. That reason is nowhere in the code, and the magic numbers are copied everywhere.

I'll put a protected static AddSerie(manager, titel, collection, transferPath = null) on the shared test base class, which already holds Find, and document why those values were chosen. The base class then needs using directives for the BuisnissLayer and Overkoepelend namespaces. In this class the path is always null, so the default argument covers it. There is no behaviour change here, so the existing tests are the check: they should pass exactly as they did before.